The cast test asserts the custom message namespace as a hard-coded "urn:x-cast:com.nbcsports.leap-player" string. If the app's namespace changes, the test no longer tracks what the app actually sends. The test should check against the app's own value so the two cannot drift apart.

The cast test finds the mediaConfig message in session.SentMessages by matching the namespace against a string literal. That literal is a second copy of a value the Android app defines for itself. If the two ever differ, the test either fails for the wrong reason or checks a namespace the app no longer uses. The app side exposes the value as CalvaVio.Forms.Droid.MainActivity.kCastMessageNamespace. I still need to confirm that member is public, or otherwise visible to the test project, and that it is a const or static.

I reference that member directly rather than moving the literal into a test-local constant, because a local constant would still be a copy that can drift. The rest of the assertion stays as it is: the check for "\"event\":\"mediaConfig\"" in the message body, and the paused-phone and playing-receiver expectations that follow. The test should pin down that at least one sent message uses exactly the app's namespace and carries the mediaConfig event. Nothing else needs to change.